When a level is generated, the exit point can land right beside the middle of its chunk. That is where the chunk's records put the room's main person, such as a clerk or an athlete. So a player who walks up to that person can be taken off the floor by accident. The exit should sit well clear of that spot.

Today the exit is placed by calling tileInfo.FindLocationNearLocation around exitChunk.transform.position with a minimum distance of 0.32f and a maximum of 4.48f. That allows a spot roughly half a tile from the chunk's centre. The centre is exactly where the chunk records stand their main person, so talking to them can mean stepping onto the exit. The simplest fix is to raise the minimum distance to 1.28f, which is two tiles at least, and keep the 4.48f maximum. Moving the person instead would touch every chunk's records. A 1.28f to 4.48f ring probably still leaves enough walkable tiles in normal chunks, though a cramped exit chunk is worth a look.

The level test should pin this down. It checks that exitPoint exists, and it should also check that the distance from the exit to its parent's position is greater than 1.27f. That assumes the exit ends up parented under its chunk, which still needs confirming.